The Visio editor code carries casts and ToString() calls that do nothing. Examples are casting the result of CellsU to Cell, and calling ToString() on Name properties that are already strings. These are noise and raise analyzer warnings. Remove them across the editor without changing any behaviour.

In this file, WriteCustomProperty and the typed write path both get the custom property cell with (Cell)customPropertyShape.CellsU["Prop." + rowNameU]. CellsU already returns a Cell through the interop interface, so the cast changes nothing at compile time or at run time. The same kind of clutter shows up elsewhere in the editor: the CellsU cast in the reader, ToString() on Name and Characters.Text strings, a short cast on AddNamedRow, the IWin32Window cast on edVisio, and a re-cast of sender where volt is already that Shape. I'm cleaning all of them up in one pass so the analyzer's redundant-cast warnings go away everywhere at once.

Removing only the cast is enough. I'm not restructuring the lookup. Behaviour stays the same: the same cell is fetched, FormulaU is set the same way, and the unit handling in the typed path is untouched. It still needs a check that each property I'm touching really has the static type I assume, so that no implicit conversion or overload choice changes. A build with no new warnings, plus the existing custom property read and write round-trips, should confirm this.